The load case screen cannot yet take in the load patterns that the OT engine computes. The pattern-generation code refers to pattern fields by names that the LoadPattern model does not have, and it cannot replace a pattern's cargo tanks, GM or kr. The engine's patterns should appear on the screen in order, with their name, condition, rule and LMP flags, draught, GM, kr, tanks and saved state.

LoadPattern keeps its data under names such as LoadPatternID, IsRuleDefined, ID, SelLoadCondition, IsLMP, GM, Kr and IsPatternSaved. CargoTanks is read-only over LstCargoTanks. The OT generation in the view model is written against other names: patternName, isStaticNoRule, DisplayOrder, condition, isLMP, GlobalMoment and ShearingForce. It also assigns to the tank collection, GM and kr. So the model lacks what the generation expects. I could rewrite the generation to use the model's own names, but that code is shared in spirit with the BC screen's generation. Adding thin [JsonIgnore] aliases keeps serialization untouched and leaves one backing store for each value. Each DataAttribute alias returns the same DataAttribute instance, so setting .Value through an alias changes the real field. CargoTanks, GlobalMoment and ShearingForce get setters so the generation can swap in whole objects. GeneratedFromAnalytics maps to IsPatternSaved, because the engine's patterns already stand in LDCS as saved.

The tank classes need matching aliases: IsEnable, StowageFactor, Content and LoadStatus. The view model needs helpers too. A test should pin down several things. An extended analysis fills only AdditionalLoadPatterns and leaves LoadPatterns empty. A strength run yields A1 and U1 with IDs 1 and 2. A1 keeps its rule, LMP and saved flags and is not user-defined.